The energy flow assistant page shows wrong figures. Consumption, bought and sold energy and the independence percentage sometimes come out mixed up between visitors when several people open the page at once. When there has been no consumption, the mix shares and the independence label show nonsense such as "NaN". The rolling total built from yesterday's data also counts the wrong part of yesterday instead of the part that falls within the last 24 hours. I want each visitor to see their own correct totals, sensible zeros when nothing was consumed, and a true last-24-hours figure.

Right now the running totals, EnerygBought, EnergyUsed, EnergySold, EnergyBalance and the three per-source usage values, are static properties. Page_Load sets them to zero and then builds a new HBProductionConsumption. Page_PreRender calls GenerateDataForToday, which adds to those statics, and then reads them to work out the solar, battery and grid shares, PercentageStandalone, LabelStandalone and the three kilowatt figures. Because the statics are shared by every request, another request's Page_Load can zero them while this request is between its own load and prerender, or two requests can both add into the same totals. Either way a visitor can get another visitor's numbers or a sum of both.

The simplest fix that leaves the rest of the page as it is puts the reset, the accumulation and the read in one critical section. I plan to add a private static lock object and, in Page_PreRender, take the lock, zero the totals, call GenerateDataForToday, and copy everything I need into locals before releasing it. The zeroing moves out of Page_Load. Turning the totals into instance fields would be cleaner, but GenerateDataForToday and probably UpdateValues write to them by name, and other parts of the page may read them as statics. That is a wider change than I want here. The cost is that requests run this part one at a time, which should be acceptable for a small assistant page. I still need to check that nothing outside this section, UpdateValues in particular, writes to these totals without the lock.

The division problem is separate. Each share is a source total divided by EnergyUsed times 100, and PercentageStandalone is EnerygBought divided by EnergyUsed times 100. When EnergyUsed is zero the result is NaN or infinity, and casting that to int after rounding gives a meaningless value. I will check EnergyUsed against zero and use 0 in that case for the three shares and for PercentageStandalone. One side effect: with no consumption, LabelStandalone then shows "100.00%", since it prints 100 minus the bought share. That seems a fair reading of "nothing bought". Negative totals are not guarded and stay as they are.

The yesterday loop is a logic inversion. The condition negates "now minus 24 hours is earlier than the point time", so it counts points stamped at or before this time yesterday, which is the part of yesterday that is already outside the rolling window. What is wanted is the points after that moment, plus all of today's points, so I drop the negation and fix the comment to match. A point stamped exactly 24 hours ago is left out because the comparison is strict. DateTime.Now is still read once per point, so the cutoff moves a little during the loop. That is harmless at this scale, and I will leave it.

LabelStandalone is set inside the lock because it depends on PercentageStandalone, which may also be shared state. The LabelEnergyBoughtUsed text and everything after it only use the locals, so they can stay outside the lock.

For tests, I want to confirm that zero consumption gives 0 for all shares and "100.00%" independence, that 250 bought out of 1000 used still shows "75.00%", and that a yesterday point stamped just after now minus 24 hours is counted while one just before is not. A race is hard to reproduce in a unit test. A practical check is two parallel requests with different data, confirming that each gets its own totals.